The command host can only set a static member or one reached from a class's singleton, and it finds objects only under the UI root. A script cannot read a value back, cannot put a unit or other view file into the scene, and cannot reach a component's members on a scene object. It also cannot give a member that expects a GameObject or component the object it names. I want three things. First, a `get` command that prints a value, reached the same way `set` reaches one. Second, a `spawn` command that instantiates a view file from Resources under an optional name. Third, an `@OBJECT.Component.member` form that `get`, `set` and object-typed values all accept. Scripts should be able to set up and inspect skill scenes the way the tests do.

Today `Set` splits its path on dots and resolves the first part as a type with `FindType`. If the first member is not static, it starts from `Instance(type)`. It then walks the middle members with `GetValue` and writes the last one after `Convert`. `Find` only looks under `Immortal<UIMgr>.instance.Root`. So nothing created outside the UI can be addressed, and there is no way to read anything. Reading needs exactly the walk that `Set` already does, minus the final write. I'll pull that walk out into one helper that returns the holder and the last `MemberInfo`. `Set` keeps its conversion and write. The new `get` command prints `Show(GetValue(member, holder))`. That keeps the two commands from drifting apart.

The walk also needs a second starting point. When the first part begins with `@`, I find the object with `Find`, then pick its first component whose type, or any base type, has the name in the second part. The walk continues from there at index 2. Matching on base types matters because a script will probably say `Unit` for an `Npc` or `Pc`. Matching by exact type name would force the writer to know the concrete class. If no component matches, the error should name both the component and the object.

Member lookup has a gap that will show up on these components. `Type.GetMember` with `FlattenHierarchy` does not return private instance members declared on a base class. A field such as `target`, which is private on `Unit`, would come back as "no member" when asked through an `Npc`. I'll walk `BaseType` myself and return the first hit. If the whole chain misses, I keep the same error text.

`spawn` loads the name from Resources and fails clearly when the result is not a GameObject. It instantiates the template and names the instance with the optional second word, or else the template's name. Without that rename, Unity's "(Clone)" suffix would make the object awkward to address. I keep the spawned objects in a list. `Find` strips a leading `@` and still tries the UI root first. Only if that misses does it take the last spawned object whose name equals the first path segment, and then look up the rest of the path under it. Taking the last one lets a re-spawn under the same name shadow the old one. The null check skips objects that have since been destroyed. One thing to check is that the remainder, which is empty or starts with a slash, resolves the way I expect with `transform.Find`. For a bare name it should give the object itself.

`Convert` should accept `@OBJECT` when the target type is a `UnityEngine.Object`. In that case it returns the GameObject, or the component of the requested type, and errors if that component is missing. This check has to come before the `typeof(object)` and JSON branches, or the text would be parsed as a literal. Plain strings are already handled earlier, so a string member set to "@x" stays a string.

Tests should pin down several cases. Spawning a unit view file under a name must make it findable by that name. `get @Name.Unit.TeamID` must read a value after `set` on the same path. A private base-class field must resolve through a subclass component. Assigning `@Name` to a `Unit`-typed member must yield that component. A missing view file or a missing component must give the stated errors. Existing `Class.member` sets must still behave as before.